The puzzle board code writes its 8-by-8 size as a bare number 8 in many places: grid setup, gem creation and the starting drop, loading a layout from text, finding possible matches, and deselecting gems. Nothing ties these copies together, so anyone reading the code has to guess which 8s mean the board size, and changing the size later means hunting down every one by hand. I want the board dimension stated once and used everywhere it applies. Gameplay must stay exactly the same as it is today.

Right now the puzzle UI assumes an 8-by-8 board through scattered literals. The setup that copies m_pGridData into m_bGridExists loops i and j to 8. The gem-creation coroutine allocates Gems as 8 rows of 8, walks y and x to 8, places each new gem at row 8 + y so it begins above the board, and computes a batch index as y * 8 + x to decide when to yield. StartGemAnimation loops 8 by 8 and passes 8 to DropToGridPos. The layout loader turns a flat index into column and row with % 8 and / 8, then reads gemColors[k + (7 - j) * 8]. GetPossibleMatches and DeselectAllGems both loop 8 by 8.

The trouble is not a wrong result but the lack of a single source of truth. Each 8 is a separate copy of the same fact, and a reader cannot tell a board-size 8 from some other 8 without reading the context. I want one named class-level constant for the dimension, set to 8, and I want every one of these sites to use it. I need to check that the name does not clash with anything in the other parts of this partial class.

The code suggests another route: the comment on the setup loop notes that sizes come from m_pGridData while the loops are fixed at 8, so I could drive the loops from the data lengths instead. I am not doing that here. Gems is allocated as a fixed square, the layout indexing assumes a square board, and the batch index assumes a fixed row width. Switching to data-driven sizes would change behavior whenever the data is not exactly 8 by 8, and that is a separate decision. A named constant keeps this a pure refactor.

Some 8s need care. The 8 in the starting row (8 + y) and the 8 passed to DropToGridPos are about how far gems fall, not strictly the board width. But gems start one board height above their row and drop that same distance, so tying both to the board size keeps the start offset and the drop distance in step. The 0.05 per-row delay does not depend on the size, so it stays as it is. The 7 in (7 - j) is really the size minus one and still hard-codes 8; I should check it and may want to express it in terms of the constant too. The comments that mention "8 by 8", "64 cells", "8 rows above" and "row 7" describe the current value and are still accurate while it is 8, but they could go stale if the value changes.

Beyond this class, I should look at whether other code, for example CheckGridExists, GetGemYX and the match scratch state, also assumes 8. Any such code should probably use the same constant, but that needs a look rather than an assumption.

For testing, the main thing to pin down is that nothing changes. A board built from a full 8-by-8 m_pGridData should create the same gems at the same start rows, with yields after the same cells. The drop should finish with each gem on the same row and the same per-row delays. A known layout string should put every color on the same cell, with the top text row landing on board row 7. An invalid entry should still be reported at the same column and row. GetPossibleMatches should return the same matches for a fixed board.